The MoreMegaStructure bridge is hard to read and review. Its comments call the other mod "MML", while the class, the type lookups and the rest of the project call it MMS. Several locals in the patch setup and the assembly hooks have names that say the wrong thing. `types` holds a single type. `ok` holds an instruction index. `safetyRecipe`, `safeProduct` and `restrictProducts` describe something other than what those flags gate. The comments and names should say what the code actually does, so the next person who edits these transpilers is not misled. Behaviour, patch targets and the patch count must not change.

MmsBridge hooks MoreMegaStructure in several places. It patches warp array radius and trip cost. It lifts the hive debuff and guards the hive AI transfer. It rewrites the receiver lookups and settles the Star Assembler's products and free recipe cycles. The code is correct, but the prose around it fights the reader. The class is MmsBridge and the lookups resolve "MoreMegaStructure.*", yet about half a dozen comments say "MML's" numbers, hive AI, remote gear delivery and no-waste step. Anyone grepping for the mod's abbreviation gets a split result. I'll make every comment say MMS.

The local names are worse, because they mislead at the point of use. In the install block, `types` is the single result of FindType for ReceiverPatchers. It is then used for both field lookups and as the patch target of RequestDysonSpherePowerPrePatch, so I'll call it `receiverPatchers`. In both the manual-collection transpiler and InterstellarProduction, `ok` is the index of the callvirt to Player.TryAddItemToPackage, not a success flag, so `packageAdd` describes it better. The two uses sit in separate methods, so I rename each one on its own.

IaBegin needs more care. `safetyRecipe` is true when RecipeFreeOn is set and SafeMode is off, so it really means "grant free recipe cycles" and becomes `freeRecipe`. `safeProduct` is the broader condition: crit production outside safe mode, or ProductionSpray.Active, or WizardTaskOn. It decides whether product snapshots are taken so FinishAssemblyProducts can settle the rises. I'll name it `settleProducts`. In FinishAssemblyProducts, `restrictProducts` is `IncBefore != null && ProductionSpray.Active`, and it gates writing proliferator points into the inc dictionary. That is painting, not restricting, so it becomes `paintProducts`, in line with PaintAmount in the spray code.

I considered going further and renaming the Harmony handler strings or the fields such as oreTypesFi. I'm not doing that. Those strings ("RadiusPost", "DebuffPost", "ProtectHiveTransfer", "ReceiverOutput", "ReceiverPowerMode", "ReceiverUiMode" and the rest) are resolved by name through Patch. Renaming them means touching the handler methods in the same step, and any missed string silently drops a patch. The fields are shared across many methods. Locals and comments have no reach beyond their own method, so they are the safe scope for this pass. The same kind of cleanup is happening in the spray, slot-widening and effects code, so this file should follow the same convention rather than invent a new one.

For edge cases, every rename has to cover every use inside its method, or the build breaks. In IaBegin the early return `if (!freeRecipe && !settleProducts)` and the later `if (!freeRecipe) return;` must keep the same sense, since the snapshot branch runs between them. The comment "Active is re-read on every call" stays true, because nothing about how Active is read changes. The FindType, Field and Patch target strings ("ProductId2MegaType", "productHeat", "RequestDysonSpherePowerPrePatch") must stay exactly as they are, since they name members of the other mod.

For verification, the project must compile cleanly, and the install path should report the same patch count `n` as before with MoreMegaStructure present. A test should check that free cycles are still added with the recipe card and not in safe mode. It should also check that critical products are still counted, and that the inc dictionary still gains points only when the spray is active and snapshots exist. The receiver hooks should still be skipped when either dictionary field is missing.